The configuration forms and the PACS controller name event types differently from the framework's event enum, so values such as CredentialRevoked or CardValidationFailed don't resolve to any event. Every spelling they use should map onto the matching existing event, so those events are recognised and handled.

The event enum currently ends at AccessGranted, with values such as ReaderMessage, FailedValidation, PassedValidation, CertificateManagerActivated, CertificateManagerRevoked and CertificateManagerError. Callers that spell an event their own way (CredentialRevoked, CardValidation, EventLogMessage and so on) have no member to bind to. The fix that fits is to add aliases that share the existing members' values, not new distinct members. A new distinct value would need handling everywhere a switch matches on these events, and an alias needs none. That matches what the neighbouring enums for card types, licence options, finger positions and capabilities do. I put a trailing comma after AccessGranted and keep the existing members in their order, so their implicit values are unchanged.

There are two mappings I have to choose. An event-log message is a reader message, so it maps to ReaderMessage. The successful notification maps to AccessGranted. I keep the spelling EventLogNotificationSucces as it is, since callers probably write it that way, though that still needs a check. Because aliases share a value, Enum.ToString and Enum.GetName return one name per value, and which one they return isn't defined. Any code that round-trips these events by name still needs a look. A test should parse each alias and check that it equals its target, and should check that the original values are unchanged.